On the annual-report entry forms (HNZKe3, HNZR1, HNZJ3, HNZJ4), a figure typed into a box and then saved straight away with the ToolStrip save button is lost under Mono. The focus stays in the box. The value never reaches the binding, so the row is saved without it. Users expect the last number they typed to be stored whenever they press save, without first clicking somewhere else.

Each form's save handler calls this.Validate(), then the binding source's EndEdit, then the table adapter's Update. On .NET, Validate pushes the focused box's pending text into its binding before EndEdit commits the row. On Mono, Validate does nothing. A click on a ToolStrip button doesn't take the focus, so the box never validates. The last typed value stays only in the text box and misses the saved row.

The way I'd fix this is to move the focus to treeViewHC11 at the start of the try block, before Validate. Leaving the box runs its validation, which writes the value through the binding. After that, EndEdit and Update behave as they already do. The tree suits this because every one of these forms has it, and focusing it doesn't change the selected unit. Validate stays in place for .NET, and on the form with six separate updates the existing order of EndEdit and Update is left alone. The change is the same in all four handlers.

I'd write the test as a theory over the four forms, each with its own menu item, save button, box, table and column. The HNZR1 box is named txtB_1 and maps to column HNZRB. The test focuses the tree first, because Mono's tree selects its first node when it takes the focus on a click. It then selects unit 110105, focuses the box, sets its text to "5" and clicks save, confirming the OK dialog. Finally it asserts that exactly one row for that HC101 and NAreaRules.ND has the column equal to 5.